Two tests leave behaviour unpinned. The gallery test never covers a stored row whose palette no longer parses. Loading such a row can fail after the row's drawing has already been put into the view model. When that happens, the broken row should be dropped, and a later Save should store the drawing as a new item, not overwrite the item that was open before. The pointer-dispatch test lifts fingers in an order and checks them in a way that cannot tell "end each pointer when its finger lifts" from "end every pointer at the final Up". Both cases need tests that pin them down.

The gallery test currently stops after deleting an item. At that point it checks that the item is gone from App.Items, that OpenedItemId is -1 and that Load of the deleted id returns false. It never covers a Load that fails partway. The risky case is a row whose drawing loads into the view model but whose palette string no longer parses. If the gallery kept the previous OpenedItemId, the next Save would write the half-loaded drawing over an unrelated item. I want the test to build that state for real. I save one drawing with SaveAsNew and a second 10 by 10 drawing the same way, which leaves the second one open. Then I corrupt the first row's Palette column through a direct SQLiteConnection on FileHelpers.GetDatabaseFileName(), setting it to "no colour". That needs the SQLite using.

The assertions follow from that setup. Loading the broken id into the second drawing's view model must return false. After Save, the broken id must be absent from App.Items. The item that was open must still exist with an image width of 10. The width check is what catches an overwrite: the failed Load probably leaves the first drawing's contents in `other`, so overwriting the open item would change its width. Whether that drawing's width actually differs from 10 depends on the earlier Drawing call, and I still need to check it.

The dispatcher test today sends Pointer2Up and then Up, and compares the two "up" calls after sorting them. A dispatcher that ignored the pointer-up and ended everything on the final Up would still pass. I'll lift the first finger instead, with Pointer1Up for pointer 3, while pointer 5 stays down. Then comes a Move carrying only pointer 5, then Up for pointer 5, then a fresh Down for pointer 3. Everything after the first four calls should be asserted in exact order: "up 3", "move 5 {X=32, Y=42}", "up 5", "down 3 {X=50, Y=60}". That pins down three things. Lifting one finger ends only that pointer, right away. The remaining finger keeps getting moves. Pointer id 3 can be reused afterwards as a new down. The test name changes to say it ends each pointer when lifted, not all pointers.

No production code changes here. I expect the dispatcher and gallery already behave this way, and these tests lock that behaviour in. If either test fails, the gap is in the code, not in the test.